The chat ticker panel still takes its last message and its cross-server state from the old socket-side chat fields, while the rest of the chat UI now reads them from the chat handler. The ticker should replay the latest message when shown and name the World/Server/Cross-server channels the same way the chat window does.

When the panel is shown, it replays GameSocket.m_lastNewChatMsg through OnNewChatMsg if that field is non-null. When it labels a tip, it uses GameSocket.IsCrossServer(). For CC_LOCALSERVER that gives "Server" or "World", and for CC_CRSSERVER it gives "World" or "Cross-server". The chat item rows, the speaker panel and the speech player now go through 졶.ChatHandler for playSpeech, stopSpeech and the cross-server flag. That leaves the ticker as the one consumer still tied to the old source, so it may replay a stale message or label channels differently from the chat window. The name 졶 is unclear, but it is the chat handler the other UI now uses.

I will read the replayed message from 졶.ChatHandler.latestTopMessage and keep the null guard. For the flag I will call Driver.IsCrossServerChannel(). I still need to check that it agrees with ChatHandler.isWorldChannelCrossServerOpen, which the chat item rows read, so the two places never disagree. The label strings and sprites stay as they are.

A test should check two things. First, showing the panel after a message arrived while it was hidden displays that message, and an empty ticker stays quiet. Second, both channel labels flip correctly when cross-server mode is toggled.